The main window's menu bar carries a "quick view log files" entry that opens a multi-select file picker and sends the chosen files into the same drag-operation flow as files dropped on the window. The entry duplicates what drag and drop already does. It crowds a menu strip that wraps in flow layout, and it gives users a second path into the same flow that has to be kept working. We want this entry gone from the main menu. Importing through File Import and dropping files on the window should keep working as they do now.

Right now the form declares quickViewLogFilesToolStripMenuItem as a field and creates it in the initialization routine. It gets a name and a caption from LanguageStringManager.GetNlsString("quick_view_log_files"), and its Click is wired to quickViewLogFilesToolStripMenuItem_Click. It is also added to menuStrip1's item range, between fileImportToolStripMenuItem and removeDataToolStripMenuItem. The handler opens an OpenFileDialog with Multiselect set. On OK it calls ShowDragOperation with the chosen file names, so its doc comment is accurate: it is just another way into the drop path.

The need is to remove that duplicate entry point. The chosen files end up in the same place as dropped files, so the menu item adds nothing except a wider menu and one more route into ShowDragOperation to maintain. One option is to hide the item by setting Visible to false and leave the wiring alone. But that leaves dead code and an unused localized lookup behind, so I'd rather delete it outright. Everything belongs to this one form: the field, the construction, the three property and event lines, the entry in the AddRange array, and the handler. With all of it gone, nothing dangles.

ShowDragOperation itself has to stay, because the drop handling presumably still calls it. I'll confirm there is at least one other caller before I'm done. If this handler turns out to be the only caller, the method would become unused, though I doubt that. After the edit, the AddRange array should list fileImportToolStripMenuItem and then removeDataToolStripMenuItem directly, with the same order for everything else. Since the strip uses ToolStripLayoutStyle.Flow, the remaining items simply reflow and no positions need adjusting.

The "quick_view_log_files" string key probably lives in language resource files. Nothing else in this form references it. Whether another screen uses it still needs a look before the translations are cleaned up. A stale resource entry is harmless, so I won't touch the resource files in this change. There is also a separate quickViewToolStripMenuItem field with a similar name. It is unrelated and stays. I'll be careful not to confuse the two.

For testing, this is UI wiring, so the main check is that the form builds and opens. The menu should show the same items in the same order, minus the quick-view-log-files entry. File Import and Remove Data should still open their dialogs. Dropping log files on the window should still reach the drag-operation screen, since that is now the only way in. If there is a UI automation test that enumerates menuStrip1's items, it should assert that no item is named "quickViewLogFilesToolStripMenuItem".